The renderer that builds the layer and composite render targets passes its integer pixel sizes through explicit float casts that add nothing. They clutter the code and probably trip the "unnecessary cast" style check. I want them gone, with rendering left exactly as it is: the same target sizes, the same DPI and the same output.

The pixel size is computed as the integers Pw and Ph, rounded from W and H times scale and clamped to at least 1. Both CanvasRenderTarget instances, layerRt and rt, are then built with the size cast to float and a DPI of 96. C# already converts int to float implicitly, so the casts are redundant. Dropping them should bind to the same float-taking constructor overload. It is worth confirming that no int-specific overload would be chosen instead. At 96 DPI, device-independent units equal pixels, so the meaning of the arguments stays the same. Precision is no concern either, because int to float is exact for every size the scale could plausibly produce.

I keep the computation of Pw and Ph as it is, including the minimum of 1. Changing them to float variables would spread floats into code that expects whole pixels. I also keep the two targets sized the same, which the compositing relies on. No behaviour changes, so the existing tests should still pass. A check that a 0.5 scale still gives a 960x540 target, as the comment says, is enough.